The UI initialisation code in ShardUI and the other panels casts the result of the generic GetComponentByChild<T> back to the same type it already returns, e.g. (Button) on a Button lookup. These casts are noise that clutters the code. Remove them without changing how the panels behave.

In ShardUI.InitUI, each field is filled through GetComponentByChild<Button> or GetComponentByChild<InputField> and then cast explicitly to that same type. The generic call probably already returns T, so the cast adds nothing. This is likely left over from a time when the helper returned a base Component. SettingUI has the same pattern for its buttons and toggles, and other panels probably do as well, so I'll clean them all in one pass.

The fix is simply to drop the casts. I won't add `as` checks or null guards, because that would change behaviour. Today a missing child gives a null field, and btn_close.onClick.AddListener then fails. That stays the same. Before removing the casts, I still need to confirm that GetComponentByChild<T> really returns T. If it returns Component, the code won't compile, and that error is itself the test. Beyond that, opening the panels and checking that the buttons, toggles and txt_id still wire up is enough.